The utility class that reads and writes the generated id file and resolves the device id uses a generic local name, `text`, for very different things. In one place it holds a file path, and in another an identifier. That makes the code harder to follow and review than it needs to be. I'd like these locals named for what they hold, and the redundant empty-string initialisation dropped, with behaviour left exactly as it is. This is part of a wider readability cleanup that is also happening in other classes.

The `GenerateId` getter and setter both build `SaveStorageDirectory + GenerateIdFile` into a local called `text`. They log it, check existence or create it, then open a reader or writer on it. The device id getter reuses a `text` local as well. It first sets it to `string.Empty`, immediately overwrites it with `UserData.DeviceId`, then falls back to `UserData.MacAddress`, and finally to the `PlayerPrefs` value under `DeviceIdKey`. The name `text` says nothing about what the variable is, and the empty-string initialisation is dead because it is overwritten on the very next line.

I'll rename the path local to `path` in both accessors, since it is always a file path. In the device id getter I'll use `id`, declared directly from `UserData.DeviceId`, and keep reusing that one variable for the MAC address fallback. I considered splitting it into two separately named locals. But the single variable mirrors the fallback chain and keeps the method short, so I'll stay with one. Nothing else moves. The log prefixes "GenerateId Read : " and "GenerateId Write : " stay identical. So does the create-then-overwrite sequence through `FileCustom.Create` and `StreamWriter` with `append: false`, and the `IsNullOrEmpty` checks with their return order.

This is purely a rename, so there is no new edge case. Callers only see the public properties, so nothing outside needs updating. A test, if any, should pin that the device id getter still prefers `DeviceId`, then `MacAddress`, then the `PlayerPrefs` value. It should also check that a round trip writes a `GenerateId` value and reads the same value back.